Permission checks across screens pass a jumble of overlapping permission kinds (ListarAlterar, ALLOW, None, ESCRITA, Pdv, View, Export and others) for what is really the same gate. The screens should use one consistent, small set of permission kinds, so checks and access logs mean the same thing everywhere.

Today validForm in the carta de correção screen calls PermissionValidatorBLL.valPermissao for MovimentoNFeCartaCorrecao with TipoPermissionEnumerator.ListarAlterar, before the text-length rule. Other screens do the same thing with their own kinds: ALLOW, None, ESCRITA, Pdv, Inclusao, validarSePossuiPermissaoAConsulta, Todos. These are all plain "may use this screen" gates. Delete stays distinct and becomes Apagar, and screen access becomes Acessar. This screen is a plain gate, so it moves to Permitir. I keep the call's position and its null third argument unchanged, so permission is still checked before the 15-character rule, and I leave the length rule itself alone.

I am not adding a mapping layer that keeps the old names alive. That would leave the same ambiguity in place. Every caller has to move together, LogBLL.save uses included, because the old members probably go away. I still need to look at how valPermissao handles each kind, so that a Permitir check grants what the old kind granted. A test should confirm that a user without the permission is still rejected before any length error appears.